When the emergency data record (NFD) is signed through the connector and then written to the patient's card, the write currently happens no matter what the signature step returned. If the signing response reports an error, or if no signed document comes back at all, an empty or unusable payload is still written to the card. This can overwrite valid emergency data. The card should only be written when signing succeeded and produced a signed document. When signing returns no document without an error, the caller should get a clear error message saying the NFD was not written.

Right now, in both the 7.4 branch and the older-version branch, I start with an empty byte array. I loop over the sign responses, copy each status into lrErgebnis, and fill arrBytes from any DocumentWithSignature. Then I call schreibeNfd unconditionally. The existing comment even says so: if no response carries a signed document, an empty array is written to the card. A status error gets recorded in lrErgebnis.StatusError and StatusResult, but nothing stops the write that follows. So a failed signature still goes on to overwrite the card's NFD, with an empty payload or with whatever came back.

The fix is to gate the write on two things: no response reported a non-OK result, and arrBytes is non-empty. I track errors with a local flag, llSignFehler, that I set inside the loop whenever the converted StatusResult differs from Ergebnis.Result.OK.ToString(). I use a flag rather than just checking lrErgebnis.StatusResult after the loop. The loop overwrites StatusResult on every iteration, so a later OK response would hide an earlier failure. The flag stays true once any response fails.

For the two outcomes where I skip the write, the caller needs different signals. If signing reported an error, lrErgebnis already carries that error from the response, so I leave it alone and just don't write. If signing reported no error but returned no document, nothing in lrErgebnis explains why the card was left untouched. In that case I call processFehlermeldung with a message saying the signature returned no signed document and the NFD was not written. I probably shouldn't fake a status result for this, and processFehlermeldung is the existing way this method reports problems. I'm assuming it marks lrErgebnis as failed; that still needs a look.

Some edge cases. A response whose Status is null never sets the flag, so it only blocks the write through the empty-array check. If several responses each carry a document, arrBytes still ends up holding whatever the loop leaves in it; I'm not changing that. The outer check that respSig is non-null and non-empty stays as it is, so an empty response list still skips everything silently, as before. I make the same change in both version branches so they behave the same, and I update the comment that described the old empty-write behaviour.

Tests should pin down four cases, run against both the 7.4 and the older response types. First, an OK response with a document must call schreibeNfd exactly once with those bytes. Second, a non-OK response must never write, and lrErgebnis must keep the response's error. Third, an OK response without a document must not write, and must produce the new error message. Fourth, a mix where an error comes before a later OK response with a document must still not write.